When a user logs in with an incomplete profile, they go to the profile welcome flow. If they then finish the profile and later log out, the login page they return to is not in its normal "Login" state. It is still stuck in whatever state it was in while the login was being submitted. Logging out after completing a profile should return the user to a clean, usable login screen.

In LoginViewModel, the branch that handles a user without a completed profile navigates to ProfileWelcomePage and does nothing else. The other paths presumably reset DataState once they finish, but this one leaves it at whatever value it had while the login ran. The view model is probably reused when LoginPage is shown again after logout, so that stale state comes back with it. The fix is to set DataState back to "Login" right after the navigation to the welcome page. I could reset it in a navigation-time hook on the login page instead. But putting it on the branch that skipped the reset keeps the fix local and matches how the other branches behave.

The existing test skips the login screen entirely by starting from a remembered user with completeProfile: false, so it never reaches this branch. I'll rewrite it to sign in through the LoginViewModel with real credentials. It should then complete the profile, land on DrivesPage, switch to the Account tab and log out, confirming through LogOutNegPopupHelper. It finishes by asserting that LoginPage is shown and that the same login view model's DataState is "Login".